The schema-building code in ContentSchemaRepository is hard to follow. A terse local name (`ct`) holds a component property schema, and a temporary variable exists only to be added to the list. Make the code easier to read without changing the schemas it produces.

In the projection over content types, each type is turned into a property schema through BuildSchema with SchemaType.Property and the component property type for its name. For types that are not in BuiltInContentComponentProperties, the description is then overwritten to say the type is being used as a property on another content type. The local that holds this result is called `ct`. That reads like "content type", but the object is a component schema. I'm renaming it to `componentSchema` so the intent of the description override is clear. Further down, the resolver's GetAllSchemas result is stored in `resolverSchemas` only to be passed straight to AddRange, so I'm inlining that call.

Neither change affects behaviour. The order of AddRange calls stays the same, so schema ordering is preserved, and the built-in check is untouched. The other related files still need a look to confirm they need no matching change. Existing tests that check generated schema names, descriptions and ordering should keep passing unchanged. That is the main thing to confirm.